The stock-taking form misbehaves before the user has chosen anything. When a new stock-taking is opened, the data binding's own changes during loading are treated as if the user had picked an organisation. The form then writes an organisation and fills balances on its own. Reopening an existing stock-taking and pressing OK also has to leave its number, date, organisation and counted quantities exactly as saved. A new form should start with no organisation selected and the box still editable. Only the user's own choice should write the organisation and prefill the lines.

The organisation combo's change handler in WorkInventory does its work whenever the selection changes. It disables butAddOrg, enables dgInventory, then calls ValidateChildren(ValidationConstraints.None) and iNVENTORYBindingSource.ResetBindings(true), and prefills lines when the inventory has none. The data binding also sets the combo while the form loads, and that fires the same handler. So an organisation can be written and balances read without the user doing anything.

ValidateChildren is broader than it needs to be. Its comment says it exists so Mono writes the chosen organisation into the row before the reset. But it validates every child control, so every bound field gets pushed into the row, not only the organisation. During loading that can write values the user never touched. On an existing inventory it could disturb NUMINV or DT. I will replace it with a write of only the combo's SelectedValue binding. That keeps the Mono workaround and touches nothing else.

To tell the binding's changes apart from the user's, I will return early when the form does not contain focus. This comes after the enabling lines, so those still run. I prefer this to a loading flag because the binding may fire at more than one point during setup, and a flag would have to be set and cleared around each one. A user who picks an organisation is working inside the form, so ContainsFocus should probably hold then. I still need to check that the test helper User.Pick gives the form focus in the same way, or the guard would block real picks in tests.

In the test I add a second organisation, and that organisation already has an inventory ('И-0') earlier in the same month. This is the case where automatic handling during load could pick the wrong organisation or count that inventory. Because INVENTORY now holds two rows, the query after saving must filter by ORG_ID. That filter also replaces the separate organisation assertion.

The test should check five things. On opening, cbxOrg has SelectedIndex -1 and is still enabled. After picking, typing the number and editing KOL, OK saves with no messages. On reopening, the number text box shows "И-1", the date picker shows Day, and the grid shows "97.000". Pressing OK again also produces no messages. After that second save, the stored row still has "И-1", Day and the chosen organisation, and its KOL is still 97.